The Clock In/Out button on the home timeline stays disabled for organisations that have the time clocks feature. The page binds the button before the organisation's features finish loading. When the feature later becomes available, the button never turns on, so users cannot reach the clock in/out screen from home. It should enable as soon as the feature is known.

In TimelineViewModel, ClockInOutCommand's can-execute is CanNavigate && CanClockInOut, but the command only observes CanNavigate. The home page binds the button's Command before the features load, so CanClockInOut is still false at that point and the button is disabled. When CanClockInOut later flips to true, nothing raises CanExecuteChanged, and the button stays disabled until CanNavigate happens to change. The fix is to chain ObservesProperty(() => CanClockInOut) onto the command, as CanNavigate already is. I could have re-created the command or raised CanExecuteChanged by hand in the CanClockInOut setter, but the ObservesProperty chain is the pattern the file already uses. AddNewDutyCommand has the same shape with CanRequestDuty and probably needs a look too, though I'm keeping this fix to clock in/out.

The test in the duties tests should copy the real order of events. It builds the view model, binds a Xamarin.Forms Button's Command to ClockInOutCommand, then calls OnNavigatedTo and waits until CanClockInOut is true. It then asserts that button.IsEnabled is true and that executing the command opens the ClockInOut route. The assertion on the bound button matters more than checking CanExecute directly, because the bug is the missing change notification, not the condition itself.